The container holds its details view twice: once as a separately stored reference and once in the registered view map. If the details view ever gets replaced or re-registered, the two can disagree. The details accessor should always return whatever control is registered for the details mode.

Right now the constructor creates a DetailsUserControl and stores it in an auto-property, Details, with a private setter. It then passes that same instance to AddView for ContentContainerModes.DetailsView. So the views dictionary and the property point at the same object only because the constructor keeps them in step. If AddView is called again for DetailsView, for example to swap in another instance, Details keeps the stale one. Callers that go through Details would then talk to a control that is no longer shown. I'd rather have one source of truth than keep a second field in sync.

I'll turn Details into a getter-only property that reads views[ContentContainerModes.DetailsView] and casts it to DetailsUserControl. The constructor then just registers a new instance like the other views. The cast will throw if something other than a DetailsUserControl is ever registered under that mode. The dictionary lookup will throw if Details is read before registration, which can't happen after construction. Other places that set Details still need a look, since the setter goes away. A test should check that Details returns the exact instance stored for DetailsView.